Importing an SVCU configuration workbook leaves the file open if any sheet fails to import. When one of the sheet readers throws, for example on a malformed or missing sheet, the stream opened on the file stays open, so the user cannot edit, replace or re-import the workbook until the app releases it. The file should always be released when an import finishes, whether the import succeeds or fails, so that users can fix the workbook and retry straight away.

Right now the method opens a read stream on filePath when no stream is passed in. It builds an OpenXml reader, turns the workbook into a DataSet keyed by sheet name, and then calls the eight ReadXxxConfiguration_svcu readers in a fixed order. stream.Close() is the last statement, so any exception from the reader factory, from AsDataSet, or from any of the readers skips it. The existing comment already says an exception leaves the stream open. That open stream is what keeps the workbook locked.

I'll put everything after the stream is obtained into a try block and move stream.Close() into a finally block. The exception still reaches the caller. I could wrap the stream in a using block instead, but that would also close streams that callers pass in, and those streams are already closed on success today, so try/finally keeps the current ownership exactly as it is and only adds the failure path. I'm not changing the partial-save behaviour, where earlier sheets are already replaced when a later one fails. That is a separate issue and out of scope here. The excelReader itself is probably disposable too, but today nothing disposes it, and I'll keep the change narrow.

Callers that pass a stream still get it closed, now on failure as well. That matches the success case, but it's worth checking any caller that reuses the stream after catching an error. A test should feed a workbook with a broken or missing sheet, check that the exception propagates, and then check that the file can be opened again for exclusive write.